The pre-translation and statistics run (SPPreTranslateAndStatisticsController) needs to know whether to leave out documents that have assigned users. Those documents are handed out and locked only in a distributed project that creates packages. The decision should follow that rule, so assigned documents are not touched while packages are out.

The pre-translation controller has to decide whether documents with assigned users stay out of the run, and the project document is the natural place to ask. The project info already carries both facts that matter: AllowPackageCreation and IsDistributed. Assignments are only handed out and locked when both are true, which is probably also when PackageAssignmentHelper finds assignments in progress. So I plan a small method on ServerProjectDocument, LockAssignedDocuments, that returns the conjunction of those two properties. I prefer that to a stored flag, which could drift from the project info.

The caller in the pre-translation controller then reads this method instead of working the rule out itself. That caller still needs a look to wire it in. A test should pin all four combinations of the two properties: only distributed together with package creation yields true. A non-distributed project with package creation allowed should not lock anything.